The picklist loaders, including the Pack one, cast the result of `GetGenericCriteriaLoadFields` to a concrete `List`. If the data layer ever returns a different list implementation, the picklist call fails at runtime with `InvalidCastException`. Picklists should load reliably, with the list type checked when the code compiles.

Each picklist method here works the same way. It asks the generic DAL for Id, Code and Name (Pack also loads ConversionFactor). It then downcasts the result to a `List` of its own POCO type, such as `List<TalraVia.Poco.Pack>`, and passes that to `GenericConversionPocoListToPicklist`. The comments beside several of these calls admit the weakness: the cast holds only if the DAL happens to build a `List`. The root cause is probably that the loader declares a looser return type than its callers need.

I want the loader's declared return type to be `List<T>`, so these assignments type-check without a cast. I then drop the cast at every call site: Pack, PackSet, Color, Defect, WorkCenter, Standard and the others. The alternative is to wrap each result with `new List<T>(...)` or `.ToList()`. That copies every result and leaves the contract loose, so I prefer tightening the DAL.

That means every DAL implementation must actually return a `List`. Callers typed against an interface should still compile, but they still need a look. The comments about the cast become stale and should be reworded.

A test should pin down that a Pack picklist request returns JSON with the expected entries.